When a visitor signs the agreement, the stage-change action for visitors needs to turn that visitor into a full contact. The visitor should get a contact and a matching user record under the visitor's name, and it should move into the app's stage whose status is "Pre-Invite". A check-out row keyed by the visitor code should also be recorded. Without this, agreed visitors never appear as contacts and cannot be checked out.

The test drives the action registered as Galmelio.CRM.Actions.VisitorStageChangeAndUpDateContacts through the form endpoint. It passes the visitor id as defaultPKValue and a galmeliocrm_visitors doc parameter carrying typeofvisitor 0, the code, visitorid, seriesid 0 and installedappid. Before my work, I need to confirm what that handler does with those inputs today. Probably it only changes the stage, or only partly builds the contact. The test expects four things afterwards: the visitor row has agreement set and a contactid; its stageid points at the stage whose stagestatus row is named "Pre-Invite"; a galmeliocrm_contacts row and a unibasecmn_users row share that id and both carry the visitor's name; and galmeliocrm_visitorcheckout holds a row whose uniqueid is the visitor code.

I look up the stage by its status name joined through unibase_stagestatus, scoped to the visitor's installedappid. I do not hard-code a stage id, because each app creates its own stages. That is why the test makes a fresh app and a "Pre-Invite" status. The stage is deliberately named "Invited", so a lookup on stage name would not find it. The edge I need to watch is an app with no Pre-Invite stage. I have to decide whether to fail clearly or leave the stage alone. The test does not cover that case.

The contact id must also be the user id, so the contact and user inserts share one generated key. All of it, including the checkout insert, should run in one transaction. The test uses a separate user who is not the visitor's owner, so the action cannot rely on the caller owning the visitor.